The backup tool's check window and source chooser misbehave, and the tests do not catch it. Cancelling the source folder chooser throws away the chosen source and its folder list. Answering No to "Proceed?" still reports a result, and one Test run reports twice. During a run the window does not react to Cancel or to being closed: closing warns but the window goes anyway. After a run, closing the check window quits the whole program. The tests should hold the wanted behaviour: a cancelled chooser changes nothing, No does nothing, a check reports once, a run can be cancelled and its window cannot be closed, and closing the window afterwards leaves the program running.

The tests in BackupTest pin down the old behaviour. ChoosingTheSourceAgainReplacesItsFolderList looks the source explorer up by its new folder and never tries a cancelled chooser. RealImageMakesTheTargetEqual... answers only Yes. The closing test builds two ImageForm objects by hand and sends each a delete event. That event comes from gdk_event_new(0), which I take to be a delete event. The test only checks the warning text and says nothing about whether the window stays open. SupervisionShowsEachLineOnlyWhenTicked queues two Answer() calls for one Test click, which means it expects one check to report twice.

The fixes go elsewhere: ImageForm, Fenster's delete handler and the folder chooser. The tests have to follow those fixes. The chooser now leaves a cancelled or empty result empty, where before it appended a lone separator. So the renamed source test first clicks Source, answers the FileChooserDialog with Cancel, and asserts that the same explorer still holds src and its "Music" box. It then chooses dst and asserts on that same Explorer object. Finding the explorer by its Source button, not by folder, is what shows that it is the same object and its list is replaced.

For Start, CreateImage now returns whether it went ahead, and ShowInfos runs only then. The test answers the DialogForm with No first. It asserts that message stays null and that dst's Docs/old.txt is still there. Then it answers Yes and checks the question and the error report as before. Answer() moves ahead of the first Start. The No click must not bring up a message, and the report from the Yes run is probably still caught by that same setup; I need to confirm how Answer and When behave when a dialog does not come.

The hard part is the run itself. ImageForm now pumps pending events while it logs, so dialogs open and close while Click has not yet returned. That includes the warning shown when the window is closed mid-run. A single Answer() records only one text and cannot show order or count. So I add a small helper, Answering. It puts a GLib timeout on every 100 ms that scans Window.ListToplevels() for visible MessageDialogs, records their text, and closes them. It runs the action, always removes the timeout in a finally, and returns the list of texts. The supervision test then asserts with Assert.Single that a Test click reports once. Its second, unticked run keeps a single Answer().

The new closing test uses the window from Check(mf) instead of hand-built forms. An idle callback, which fires inside the run's event pumping, sends the delete event, records whether ProcessEvent says it was handled, and clicks Cancel. The run must give exactly two messages, in this order: "The test is still running ..." and "The folders and files have been checked." The delete must have been kept, and Backup-Log.txt must contain "# Canceled at".

After the run, bCanceled is set and ImageForm no longer carries Fenster's This_Delete. Another delete should then go unhandled, so Gtk takes the window away without quitting. I check this with a real Application.Run. An idle callback sends the delete and records that ProcessEvent returned false. A 300 ms timeout sets stillRunning and quits the loop. If the delete still ended the program, the loop would stop before that timeout and stillRunning would stay false. The form and mf are destroyed at the end. The remaining edge is timing: the 100 ms poll has to see each dialog while it is visible. The run pumps events and the dialogs block until answered, so they should be seen.